The generated resource-ID mapping still assigns string IDs into SharpZipLib's resource class. The app no longer needs that library. It is one of the leftovers that keep the project from building cleanly around the new compass, location and augmented-reality features. The mapping should cover only the libraries that are actually referenced.

UpdateIdValues copies the app's final string IDs into every referenced library's Resource class. Today that means SharpZipLib's ApplicationName and Hello, followed by System.Layout's ApplicationName, ComponentOwnerInfoKey and Hello. The SharpZipLib assignments are there only because that assembly carries its own Resource.String fields. Once the library reference is dropped, those lines no longer compile. The fix is to stop assigning into SharpZipLib and leave the System.Layout lines exactly as they are.

This file is build-generated, so the real fix is the project reference. Hand-editing only keeps the checked-in copy in step with what the build would regenerate. I still need to check that nothing else in the project uses SharpZipLib and that the reference is gone from the project file. Otherwise the build will emit those lines again. A clean build is the test: the resource file should regenerate without any SharpZipLib entries, and System.Layout's strings such as ComponentOwnerInfoKey should still resolve at runtime.